The unit handling builds and looks up its XBRL element names the wrong way. Reading a unit's measures or a divide (numerator and denominator) from an instance does not reliably match the namespaced xbrli elements. Writing a unit back out, simple or divide, does not reliably give properly namespaced xbrli elements. Units from real filings should parse correctly and serialize back to valid xbrli markup. The unit tracing should also follow the renamed debug flag names used across the project, so that it still builds and can be switched on alongside the measures tracing.

Every place in the unit code that needs an element name combines the namespace with a local name using `&`, for example `xbrlSpec.xbrli & "measure"`, `& "divide"`, `& "unit"`, `& "unitNumerator"` and `& "unitDenominator"`. In VB, `&` is string concatenation, not the XNamespace addition operator. It probably yields a plain string that is then implicitly converted to an XName, which is not the expanded `{namespace}local` name. So `xe.Elements(...)` in the constructor probably finds no measures or divide children, even when they are present. `tryGetXElement` and the divide serializer probably produce elements that are not in the xbrli namespace, or fail when the name is converted. The numerator and denominator lookups through `xmlGetElementValueString` have the same problem.

The fix is to use `+` wherever an XNamespace is joined to a local name. `XNamespace + String` is the overload that returns a real namespaced XName. That is the idiom LINQ to XML intends, and it is what the resources and concepts code use with `applicationNamespace + ...`. Another option is to build names with `XName.Get(local, ns.NamespaceName)` everywhere, but that is more verbose and departs from that convention. I could also leave `&` and wrap the strings in braces by hand, but that just reimplements the operator.

Alongside this, the debug flags have been renamed project-wide. The unit tracing checks `enumDebugFlags.unit` in two places, the XElement constructor and the other constructor. It has to switch to `enumDebugFlags.xbrlUnit`, or the file will not compile. The measures code is moving to `enumDebugFlags.xbrlMeasures` in the same way, and the save option there becomes `enumSaveOptions.all`. Any other callers of the old enum members still need a check. Everything else stays as it is: the control flow, the `measures = Nothing` handling when a divide is found, the trimming of numerator and denominator values, and the `refreshCultureInfo` calls.

There are a few edge cases. A unit with no `measure` children falls into the divide branch. The `IsNot Nothing` check on the result of `Elements` is always true, so the real guard is the downstream parsing of the first child. I am not changing that here. The numerator is resolved before the denominator, so a failure in the numerator is the one reported. That order must not change. The divide serializer only builds its element when both qualified names resolve through `tryGetXmlQualifiedNameValue`, and otherwise takes its else branch.

A test should parse a unit element holding one or more `xbrli:measure` children and check that the measures are populated. It should also parse a unit with an `xbrli:divide` whose numerator and denominator each hold a measure, and check that both resolve. A round trip through `tryGetXElement` should show the root is `{xbrli}unit` with the right `id`. For a divide, it should show `{xbrli}divide`, `{xbrli}unitNumerator` and `{xbrli}unitDenominator`, each with a `{xbrli}measure` child carrying the expected prefixed value.